Two problems in the Earth detail scene. First, the scroll-wheel zoom works from the moment the scene loads, so the player can zoom while the intro camera is still flying in and fight it. Zoom should only respond once the camera has arrived. Second, the sensitivity slider now feeds a value that says how much is taken off a drag made far from the globe. Its range must change so that a higher setting takes less off, and the half-way setting should give 0.025.

Right now the scene builder adds `EarthDetail_ZoomController` to the main camera with only its scroll speed and FOV limits set, so it is live from the first frame and the wheel can change the view during RunLevel's intro. The simplest fix is to build it with `enabled = false` and let the intro switch it on once the camera has come in. I still need to check that RunLevel keeps a reference to this component, or looks it up, and enables it at the end of the intro. If it doesn't, zoom stays off for good. I'll leave a comment where the component is built so nobody takes the disabled state for a mistake.

`SensitivityController` maps the slider between `min` and `max` into the camera controller's `speed`. With 0.02 and 0.2, half-way gives 0.11, which the settings tests pin. That range made sense when `speed` scaled the drag up. It is probably now read as the amount taken off a far drag, so the mapping has to run the other way. I'll set `min` to 0.05 and `max` to 0: a higher slider gives a smaller value, and full sensitivity takes nothing off. Half-way then gives 0.025. I'll check that the controller interpolates without assuming `min < max`. The settings tests that set the bar to 0.5 should assert 0.025 for `speed`, both right after sliding and after the reload. A test should also confirm that zoom ignores scrolling during the intro.